In the dying animation of the prairie-dog update code, the horizontal movement values have names that do not match their vertical partners. The large-factor value is `moveX` and the small-factor value is `moveX1`, while the vertical ones are `moveYIN` and `moveYOUT`. It is easy to pair the wrong X with a Y when touching the death pieces. The horizontal values should be named so each clearly belongs to the inner or outer piece, like the vertical ones. How the pieces move on screen must stay exactly the same.

This block runs while an animal is dying. It picks a `speed` between `lowspeed` and `highspeed` and an `angle` from 150 to 190 degrees. From those it computes four offsets. Two use `factorlarge` and drive the `...LocationIN` pieces. Two use `factorsmall` and drive the `...LocationOUT` pieces. The vertical pair is named `moveYIN` and `moveYOUT`. The horizontal pair is named `moveX` and `moveX1`. Nothing in those two names says which is inner and which is outer, and the `1` suffix even hints at "piece 1" rather than "small factor". In every use below, `moveX` is paired with `moveYIN` on an IN location and `moveX1` with `moveYOUT` on an OUT location. So the real meaning is clear, but only after reading the expressions.

The fix is a rename. `moveX` becomes `moveXIN` and `moveX1` becomes `moveXOUT`, matching the existing vertical names. I prefer this to renaming the Y values toward the X style. The IN/OUT suffix already matches the `dead…LocationIN` and `dead…LocationOUT` fields, so it is the more natural pattern. I am also not folding the four values into a helper or a small struct. That would be a larger restructuring than this readability problem calls for, and it would make the behavior harder to compare before and after.

Every reference has to change together. That covers the declarations and the updates to pieces 5, 3, 4, 6, 7 and 8, including the subtractions on 6 and 8. There are lines between the declarations and the piece-5 update, around pieces 1 and 2. I still need to look at them for any leftover use of the old names. These are locals, so the compiler will report any reference I miss, which makes the rename low risk. The expressions stay identical, including the `+ 50 * time` term on both X values. The `+=` and `-=` signs per piece stay too, and so does the `dieingFadeValue > 150` condition.

While reading this I noticed something that falls outside a rename. `speed` and `angle` are redrawn before each piece, but the four offsets were already computed from the first draw, so the redraws do not change the offsets used here. Piece 1 also computes its motion inline, with `100 * time` rather than the shared values. I'm not changing either in this step, because the goal is to leave motion untouched. They probably deserve a separate look.

A test should pin down that the motion has not changed. With a fixed seed for `rand` and a fixed `time`, one dying update should leave every `dead…LocationIN` and `dead…LocationOUT` position exactly where it was before the rename. That includes both branches of the `dieingFadeValue > 150` check, so the pieces inside the condition are covered as well as piece 5. Since the change is purely a rename, a clean build plus matching positions is enough evidence.